Today the game backend client only exposes datacenters, matching configuration and code activation. The launcher also needs to list a branch's game servers, so it can report their availability. It needs to start a game session for a given version and branch, cancel that wait while queued, and show when the backend is busy.

The IGameBackendService contract currently offers GetDatacentersAsync, SetMatchingConfiguration and ActivateCode, and nothing else besides the Dispose it inherits from IDisposable. The new information collection service calls the selected branch's GameBackendService.GetListOfServers to ping and trace each server, so the interface must expose that. It has to return something with a Servers collection of IServerData. Starting a game needs GetGameSessionAsync, taking a JalmetraVersion, the branch name and a CancellationToken, which is why System.Threading comes in. Queued waits need CancelQueueWaiting. I also add the OnBusyStateChanged event, matching the one being added to ILauncherBackendService, so the UI can track both backends the same way.

The implementing class, probably BackendClient created per branch by the factory, has to provide all of these. Any fakes or mocks will need updating too. A test should check several things. Cancelling the token stops GetGameSessionAsync. CancelQueueWaiting ends a pending queue. The busy event fires on both the transition into busy and out of it.